GetAvailableSize sometimes reports the free space of the wrong drive. If a path sits under a mount point that is nested inside another drive, such as a USB stick mounted under the root filesystem, it returns the outer drive's free space. It should report the free space of the drive that actually holds the path.

Right now GetAvailableSize normalizes the given path and each drive name to forward slashes with a trailing separator. It walks DriveInfo.GetDrives() and returns TotalFreeSpace for the first ready drive whose name is a prefix of the path. On Windows, drive letters rarely nest, so that works. On systems where "/" is itself a drive and removable media appear under "/media/..." or "/Volumes/...", "/" matches every path. Whichever drive comes first in enumeration order wins, and that is often the root.

I'll keep scanning all drives and choose the ready match with the longest normalized name, since it is the most specific mount point. I'm not sorting the drives first or stopping at the first hit, because a single pass that tracks the best length and its free space is enough. When nothing matches, the result is still -1. Because the names end in a separator, "/media/usb" does not match "/media/usb2/". A test should give a path under a nested mount and expect that mount's free space, not the root's.